The reports source file in GalveFen.Transactions.Reports carries several using directives that nothing in it depends on. This is part of a wider tidy-up across the solution. They should go so the file's real dependencies are clear and unused-namespace warnings stop appearing.

At the top of this file, in the GalveFen.Transactions.Reports namespace, the using block pulls in GalveFen.Helpers.Documents, CalveRel.GeneralModelHelpers, FI_SessionLib.Models, TellaDex.Generic and FI_TransDesigner.Helpers.ApplyRules. As far as I can tell, no type in the file resolves through any of them. Several other files are being trimmed of dead imports in the same pass, so I'll treat this one the same way and delete only those five directives. I won't touch any code.

The risk is that an extension method or a type is resolved only through one of these namespaces, which would not be obvious from reading the call sites. So I'll rely on the compiler rather than on reading alone. The project has to build cleanly after the removal, with no new errors and no ambiguity errors. The remaining directives, such as FI_SessionLib.Constants and FI_TransDesigner.Helpers, stay as they are. No behaviour changes, so a successful build is the check, and there is nothing new for a unit test to pin down.